The app startup code is hard to read. It spells out fully qualified names such as global::System.Windows.Application, StartupEventArgs and global::System.IO.Path, even though those namespaces are already imported. It also declares out variables separately, far from where they are parsed. This is a cleanup only. The code should read idiomatically, and the behaviour must stay exactly the same, including the --signal-stop exit codes and the capture path.

Today App derives from global::System.Windows.Application. OnStartup takes global::System.Windows.StartupEventArgs, and the capture path is built with global::System.IO.Path.GetFullPath and Path.Combine. The file already imports System.Windows.Media and probably System.Windows and System.IO as well, so the qualifiers add only noise. Before I drop them I still need to confirm those usings exist, and that no other Application, StartupEventArgs or Path type is in scope to cause a clash. Path is the one I would check most carefully, because System.Windows.Shapes also has a Path. In the --signal-stop branch, processId and startUtcTicks are declared as bare locals ahead of a chain of TryParse calls. Inline out var does the same job.

Inline declarations keep the short-circuit intact. If Args.Length is not 3, or either parse fails, SignalStop never runs and the app calls Shutdown(1). Otherwise it exits 0 or 1 depending on what SignalStop returns. Nothing reads the variables after the condition, so the narrower scope costs nothing. The MessageBox call keeps its System.Windows qualifier, which avoids an ambiguity if Windows Forms is referenced. The other files get the same kind of tidy-up. A test should pin down the exit codes for --signal-stop with a wrong argument count and with an unparsable number. It should also check that reviewData still resolves to the absolute path of <arg>/capture-data.